In PirateMgr, every place that assigns a pirate base to the player's attack level stores the result of WorldLandObj.GetPirateNum(AttackLevel) in a local named num and then passes it to Getted. These spots are in the saved-entry checks, the cached-land path and the random pick from Piratelist. The name says nothing about what the value is, and the same vague name shows up in several branches. I'd like these locals renamed so a reader can tell at a glance what is passed to Getted. Behaviour must stay exactly the same. This is part of a wider effort to replace placeholder names like num, obj1 and s1 across the pirate code.

Right now, each branch of PirateMgr that hands out a base at AttackLevel does the same thing: it calls WorldLandObj.GetPirateNum(AttackLevel), puts the result in a local int called num, and calls Getted with the base coordinates, AttackLevel and num. That happens in three spots inside the stored-entry checks: when the saved stronghold level or day is stale, when lv equals AttackLevel, and when there is no saved entry at all. It happens again in the CachePirateLand check and in both arms of the random Piratelist selection. The value is a count of pirates for that level, but num hides that, and the repeated name makes the branches harder to scan.

The method name GetPirateNum says what the value is, so I'm going with pirateCount. It reads as the number of pirates placed on the land and fits the naming used elsewhere in this cleanup, such as fixedCount, itemCountsText and pirateRow. Another option would be to pull the repeated pair into a helper that takes the coordinates. That would change structure rather than only naming and would touch control flow around the early returns, so I'm keeping this a pure rename.

The scoping needs a quick check. Each num is declared inside its own block, whether an if body, an else body, or one of the two random-pick arms. Renaming all of them to the same identifier cannot collide, since the blocks don't overlap. I still want to confirm that nothing named pirateCount already exists in an enclosing scope of these methods, because C# rejects a local that shadows another local. Fields are fine. The arguments and their order to Getted stay the same, and so do the return true statements and the conditions on pirateStrongholdLevel, pirateday, StrongHoldLevelForPirate and GetDay().

There is no behaviour to test beyond compiling. A sanity check would be to exercise each path (stale entry, matching level, no entry, cached land, random pick) and confirm Getted still receives the same coordinates, level and count as before. The sibling renames in the pirate UI and message files are independent of this class and don't need matching edits here.